The overall pass/fail helper for the Stabilization test carries leftover naming. The local list is called ColorList and the comment talks about made-up settings and colors, but it really collects per-fault-type pass/fail results. That misleads anyone reading it. The helper should describe itself accurately and keep its behaviour unchanged.

GetOverallPassFailType loops over every FaultTypes value. For each type that Settings.EnabledFaultTypes reports as enabled, it adds Results.FaultTypeResults[(int)ft].PassFail to a list. It then passes that list as an array to OverallPassFailConverter.Convert and casts the result to PassFailTypes. The list is named ColorList and the comment talks about making up "settings and colors". The items are actually PassFailTypes values, so a reader could wrongly think the converter gets brushes here. The fix is naming and comment only. I'll rename the list to passFails and reword the comment so it says we collect per-fault-type results and let the converter decide.

Other ways to write this, such as a LINQ Where/Select over the results like the Timing helper uses, are possible. I'll stay with the existing loop so this stays a pure rename. The order of items and the enabled-type filtering stay exactly the same. Any existing test that checks the overall result for mixed pass/fail fault types with some types disabled should still pass without changes.